The observer registration code for the write lock is cluttered with redundant temporaries and conditions that say the same thing twice. Failures are still reported and results still returned. It should read plainly while behaving exactly as before, so future maintainers can follow it without second-guessing.

In registerObserver I copy ObserverType.ValidValue into a local `type` only to pass it once. I then turn `success` into `registerSuccessful` through `success ? true : false`, which is just `success`. I guard the failure report with `!registerSuccessful && !success`, a condition that repeats itself. unregisterObservers has the same pattern with `result`. Nothing here is wrong in behaviour. It just makes a reader wonder whether the two flags can ever differ, and they can't.

I'll pass ObserverType.ValidValue inline, test `!success` alone and return `success` directly. ReportRegisterFailed and ReportUnregisterFailed keep the same arguments and fire under the same condition. I'm applying the same tidy-up to the sibling observation classes, which have similar unused locals. There I keep the choice to attempt every registration, so each failure is still reported. No edge cases change. A test should pin down that a false result from RegisterObserver or UnRegisterObserver still triggers the report and returns false, and that true returns true without a report.